In the versions panel of the profile controls, the close button (bZamknij) sits at a fixed spot near the bottom-left corner. When the panel is resized or laid out at a different height, it can drift away from the edge or overlap other controls. It should always stay attached along the bottom edge.

At the moment bZamknij is placed by hand at Point(6, 480) and anchored Bottom | Left. It keeps its 108×26 size and relies on that hard-coded starting point. The anchor only holds the offset it had at design time, so whenever the parent's real height differs from what the designer assumed, the button ends up misplaced. Docking it to the bottom removes the fixed coordinate entirely and lets the parent's layout engine place it. I'm choosing Dock over recomputing Location in a resize handler because the designer code already runs inside SuspendLayout, and Dock needs no extra code.

One side effect is that DockStyle.Bottom stretches the button across the parent's full width. The Size width of 108 will no longer apply, so I need to check that a full-width button looks acceptable. The order in which docked siblings are added also decides where it lands, so that needs a look too. The sibling control has the same hardcoded block and gets the same edit. A test should resize the parent and assert that the button's bottom equals the parent's client bottom.